When replacing an electrical panel's family symbol fails because the family file is missing or cannot be loaded, nothing tells the user. The app then goes on to refresh the cabinet info as if the replacement worked. Separately, the power cabinet modes list in the view does not update after a refresh. Failures should be reported, and the list should show current data.

Right now the replace method builds a ReplaceElectricalEquipmentBuilder for ElectricalPanel, hands it to a ReplaceDirector and calls ReplaceFamilySymbol. It catches FileLoadException and FileNotFoundException with empty handlers. The user never learns the file problem, and the caller carries on refreshing cabinet info after a replacement that did not happen. I want each of these two exceptions to show its message in a MessageBox, titled with DialogTitles.Information and using the Error icon, and then rethrow so the caller stops. Catching them silently and returning a flag is the other route, but that would mean changing the callers. Rethrowing keeps the signature as it is. I still need to check that every caller handles or expects the rethrown exception, so it does not reach the dispatcher unhandled.

In the cabinet modes refresh, PowerCabinetModes is assigned a new collection, but PropertyChanged is not raised. Bindings keep showing the old list. I'll call OnPropertyChanged(nameof(PowerCabinetModes)) straight after the assignment. If the property setter already raises the event, the call is redundant, so I should look at the setter first. A test should confirm three things: a missing file shows the message and propagates the exception, cabinet info is not refreshed after that failure, and the refresh raises the notification for PowerCabinetModes.